The LS346 driver misbehaves against a real instrument. On a PC whose culture uses a comma as the decimal separator, numbers sent to the controller (setpoint, ramp rate, PID, manual output, heater limits, curve points) go out malformed, and readings fail to parse. A setpoint is written in whatever units the caller used, not the units the output's input reports in. Write failures in the settings monitor and faults in the polling monitor are lost instead of reaching the user. Disconnecting after a connect that failed early crashes. All of this should just work, so the instrument can be used reliably.

The driver builds every SCPI command by interpolating doubles straight into strings, and it parses replies with plain double.Parse or Double.TryParse. Both follow the current thread culture. On a machine with a comma decimal separator, "RAMP 1,1,2,5" or "PID 1,20,5,10,0" turns the decimal comma into an extra field separator. The instrument then reads the wrong values. SRDG? and TLIMIT? replies would also fail or parse wrongly. The LS346 protocol is culture-free, so I want every number that crosses the wire formatted and parsed with CultureInfo.InvariantCulture. That covers SRDG?, RAMP, MOUT, SETP, PID, HTRLIM, CRVPT and TLIMIT?. TryParse gets NumberStyles.Float so exponents and signs still parse.

SetSetpoint currently writes setPoint.Value as given. The controller takes SETP in the units of the input that controls that output. A Kelvin setpoint sent to an output whose input reads Celsius is simply wrong. So I convert first. On hardware the target is MonitorService.Outputs[outputChannel].ConfiguredInputUnits. In simulation there is no such configuration, so I use the user's preferred temperature units. The stored value should be the converted one, so that later reads agree with what the instrument holds. I still need to check that MonitorService is always present on this path when not simulated. I also need to check that callers never pass a setpoint without a value, since the write now dereferences it.

Error reporting. The continuation on the monitor service task rethrows task.Exception. Throwing inside a continuation only faults that continuation, which probably nobody observes, so the error vanishes. Routing it through MonitorPaneTemplate.ReportMonitorPaneOperationExceptionAndDisconnect shows it to the user and drops the connection. The settings monitor's worker loop has the same weakness around communicator.Write. I give Ls346SettingsMonitor a callback, the driver's ReportCommunicationsError. The monitor catches InstrumentCommunicationException per command, reports it, and carries on with the queued commands. That way one bad write does not kill the loop. Passing a delegate keeps the monitor free of any dependency on the driver.

Disconnect after a failed connect. The Connected setter's false branch always calls SettingsMonitor.StopSettingsMonitor(). If the connect threw before it created settingsMonitorCancellationTokenSource and the monitor, that call dereferences null. Guarding on the token source is the cleanest signal, because it is assigned just before the monitor is built. ClearDataChannels has the same problem with DataChannels, so it should iterate an empty sequence when that is null.

The settings monitor's own command building needs changes too. The mode command should carry WarmupEnabled. The control setpoint command should exist even before an output has a setpoint, defaulting to 0.0, so a setpoint assigned later is actually sent. The SETP? reply handler should also find the input among the selected option cards' input settings, not only BaseInputSettings. Otherwise outputs driven by option-card inputs never get their setpoint units.

For tests, I want a reusable way to build a driver on a real interface backed by a fake communicator whose answers can be overridden per query. With OUTMODE? answering an active output and HTRSET?, HTRLIM?, PID?, RAMP? and ANALOG? answered, a test can set a heater range and check that polling brings it back to what the instrument reports. Tests should also cover: commands written under a comma-decimal culture use a dot; SETP is sent in the output's input units; disconnecting after a failed connect does not throw; and a failing write in the settings monitor is reported while later commands still go out.